Two problems show up in the generalized linear model task. When older saved settings are loaded, the LS-means effect selection often ends up on the wrong effect, or on none. When several effects were chosen, only one stays selected. Also, when plots are requested, the plot output goes to a different dataset from the one the plots and the predictions listing read, so those results are wrong or missing. Loaded LS-means selections should match what the user originally chose, and the plots should draw from the data they need.

When old settings are converted, each old effect ID goes into effectsHash with the position the effect takes in the new geffects.Effects list. Later, the LS-means code looks up that integer and assigns it to SelectedIndex on the "Effects" option list in ClassEffectsCategory. That list holds only the single-word effects. Once an interaction or other multi-word effect comes earlier in the model, the positions no longer line up. Assigning SelectedIndex also replaces any earlier selection, so loading several LS-means effects leaves only the last one selected.

I'll store the effect text, strEffect, in the hash instead of the index, and cast it back to string at lookup. Then I'll find the matching option by name through list.Options and set Selected on it, which adds to the current selection instead of replacing it. A multi-word effect has no entry in that list, so the lookup can come back null. I'll check for null and skip it rather than throw. I'm matching by name, not fixing up the index, because the two lists are built differently and a name is the only key they share.

For the plot OUTPUT statement, CurrentInputData.State is set to 4, but the plots and the predictions listing read state 5. I'll set it to 5. I still need to look at whether the prediction OUTPUT statement, which also writes state 5, replaces the plot output when both are requested. A test should load old settings that have an interaction listed before main effects and two LS-means effects, then check that both intended effects end up selected. It should also check that the generated plot OUTPUT targets the state 5 dataset.